In the candy store, the Buy button does not follow the selected item's price. Once it is disabled on an item the player cannot afford, selecting a cheaper item they can afford leaves it disabled. Affordable items cannot be bought until the panel is reopened. The button should be enabled exactly when the selected item is affordable.

When a reward item is selected, the container sets the main button's title. It then writes `CanSpendCandy(selectedCandyAmount)` into `MainButton.Interactable`, but only if the button is already interactable. This guard is the bug. The store opens on a costly item the player can't afford, so the button becomes non-interactable. From then on every later selection skips the update, and the button stays disabled even for an item the player can pay for. The existing comment presents this "only narrows" behaviour as intended, but it is exactly what traps the button.

The fix is to assign interactability straight from `CanSpendCandy` on every selection. That makes it enable and disable symmetrically. If anything else in this path relies on keeping the button disabled, such as a furniture item that is already owned, it probably needs its own explicit check. I should look at the code that follows the furniture cast. A test should open the store with 60 candy on an item priced at 100. It should assert the button is disabled, then select a cell priced at 50 and assert the button becomes interactable.